In the tree-fill routine, the query result is held in a local named `Rows`, so loops end up reading `Rows.Rows`. It reads like a collection of rows that has its own rows, and it slows anyone skimming the tree-building logic. The name should say plainly that this is the table returned by the query. It is a readability fix only: the tree must be built exactly as before.

In Fill, DB.Select returns a DataTable holding Id, Id_Parent and Title for the current Id_File, ordered by Title. The first loop makes a TreeNode for every row and stores it by Id, with the Id as its Tag. The second loop attaches each node under its parent when Id_Parent is found in the dictionary, and at the root otherwise. The logic is sound. The only problem is that the DataTable variable is called `Rows`, which gives `Rows.Rows` in both loops. I'm renaming it to `Table`, because that is what it holds and `Table.Rows` then reads naturally.

I'm not restructuring anything. No helper and no LINQ, since the goal is clarity with zero change in behaviour. The rename is local to the method and touches only the declaration and the two foreach headers. There should be no clash with another identifier called `Table` inside Fill, but I'll check that quickly. This fits alongside similar clarity renames elsewhere, such as `First` becoming `FirstFields`. Any test of Fill should show the same tree and the same Tag values before and after, including for orphaned rows that end up at the root.